On the 同向双线 (TongXiang) panel in the indicator tool centre, the 取消 button does nothing, so there is no way to throw away what was typed. Also, closing the index picker without choosing overwrites the name already typed in the row's box. Cancel should discard the entry and give a fresh panel, and a cancelled picker should leave the typed name alone.

Today SelectIndex calls fmSelectIndex.ShowDialog() and then always copies SelectedIndexName into the text box, whatever the dialog result was. So cancelling the picker replaces a name the user typed, probably with an empty or stale value. Separately, BtnCancel is laid out in InitializeComponent with the text 取消 but has no Click handler, so pressing it is a no-op. I'll check the result and assign only on DialogResult.OK. For cancel, I'll close the parent form rather than clear each field by hand. Closing drops every field at once, and the tests expect the centre tab to show a new TongXiangUC afterwards, which I think is how the centre rebuilds its tabs, though I still need to confirm that path. The picker is one shared instance, hidden rather than disposed between uses, so I'll dispose it in Dispose(disposing) and note that in its summary.

In the test, I type "RSI", press BtnCancel, and assert that the panel found afterwards is a different instance. Then, with "MA" in IndexName1, I open the picker through button2 and press its BtnCancel. The box must still read "MA".